The DSN removal routine for Windows 7 and later checks the "ODBC Data Sources" list under one hardcoded registry path but deletes the entry under a path built from the shared ODBC registry constant. If those paths ever differ, a removal can report the wrong result or skip the deletion. Every check and deletion should use the same location.

When the DSN subkey exists, the method deletes it from HKCU. It then checks whether the DSN name is listed under a literal "SOFTWARE\\ODBC\\ODBC.INI\\ODBC Data Sources" string. If it is, it opens a key built from ODBC_INI_REG_PATH plus "ODBC Data Sources" and deletes the value with throwOnMissingValue set to false. The final success test uses the literal again. The two paths probably match today, but nothing ties them together. If ODBC_INI_REG_PATH changes, ExisteDSN would look at one key while CreateSubKey writes to another. The method could then delete nothing and still return true, or delete the entry and return false.

The fix is to build the data-sources path from ODBC_INI_REG_PATH in every place, using the same interpolated form the CreateSubKey call already uses. That keeps a single source of truth. I will also check other files for the same literal, and confirm the constant ends with a separator so the joined path stays valid. A test should create a DSN subkey and its data-sources value, call the removal, and assert two things: both entries are gone, and the method returns true. A second case should cover the value already being absent.